The angle-range check that decides whether a swipe falls between two bounds is hard to follow because its locals have meaningless names: the result is called `flag` and the wrapped upper bound is called `num`. Anyone reading the wrap-around logic has to work out what each one means. Please give these locals descriptive names so the method reads clearly. Behaviour, the signature and the out parameter must stay exactly the same.

`CheckIfSwipeIsBetweenAngels` handles two cases. When `aLowAngle > aHighAngle`, the range wraps through 0. It adds 360 to the high bound and stores that in `num`, and it lifts any swipe angle below 180 by 360. It then measures `DistanceFromCenter` from the midpoint and tests the angle inclusively against the low bound and `num`. Otherwise it tests `aSwipe.Angle` directly against the two bounds. In both branches a local `flag` holds the result. The comments already explain the wrapping well, but `num` and `flag` don't say what they hold. I'll rename them to `wrappedHighAngle` and `isBetween`.

This is a pure rename. I'm not touching comparisons, the midpoint formula, the 180 threshold or the inclusive bounds. I'm also not folding the if/else into a single boolean expression, even though it could be. Keeping the structure means the only thing that changes is readability. I'll also drop the `= false` initializer on the result. Both branches assign it on every path, so the compiler's definite-assignment check still passes. The method name keeps its "Angels" spelling. It's public, so renaming it would affect callers, and that's a separate decision. No other code needs to change because these are locals. Any existing test should pass unchanged. A worthwhile test would pin the wrap case: low 300, high 30, and an angle of 10 should return true with a distance of 25. The non-wrapping case should also be covered, including the inclusive edges.